Two vertical arrow preset shapes draw wrongly when their third adjustment value is set large. The arrowhead size ignores the clamp that the horizontal variants honour. It can then exceed the shape, and a square-root term in the geometry can go negative and give broken or missing outlines. Both shapes should bound the arrowhead like the horizontal ones.

In both vertical guide blocks, the code computes `maxAdj3` from `idy` and `ss`, then pins `adj3` into `a3` between 0 and `maxAdj3`. But `ah` is then built from the raw `adj3` (`*/ ss adj3 100000`), so the clamp has no effect. The existing comments admit this. They say `ah` is unbounded, unlike the horizontal cases, and that `q4 = h² - ah²` can go negative when `adj3` is large. That negative value probably feeds a square root further down, which explains the broken paths. The fix is to compute `ah` from `a3` in both places, as the horizontal shapes do.

I don't want to add an extra guard on `q4` or clamp `ah` separately. The guide list already computes `a3` for exactly this purpose, and it just isn't used. Leaving `a3` unused would also keep the vertical shapes out of step with the horizontal ones. I also need to rewrite both comments so they describe the new behaviour. A test should use an `adj3` well above `maxAdj3` on both shapes. It should check that the path values are finite and that `ah` matches the value at `maxAdj3`. Values inside the range should render exactly as before.